The IFC viewer module no longer builds against the updated shared libraries. Several names it depends on have been renamed or removed: the "no unit" value of the unit enum, the numeric and text control types, the "unknown" data type, and the Occurrence perspective, which is now the FF&E perspective. The name IfcProperty is also ambiguous in this file. The module needs to compile again and behave as it did before. Properties should show the same units and controls, and the viewer handlers should still attach to the right perspectives.

In the property provider, the code checks `elementVal.UnitType != UnitTypes.None` before converting and labelling a unit. It picks `ControlType.DoubleField` or `ControlType.TextField` depending on whether the value is a double. `Convert` starts `convertTo` at `UnitTypes.None`, and `UnknownRequestType` sets `AttributeDataType.Unknown`. All of these were renamed or dropped in the shared enums. The sentinel is now `UnitTypes.Undefined`, the controls are `ControlType.Number` and `ControlType.Text`, and `AttributeDataType` has no unknown member. The fix is a mechanical rename that keeps the meaning, and I'll check that `Undefined` really plays the same "no unit" role that `None` did.

`AttributeDataType` has no "unknown" value, so I'll use `default(AttributeDataType)`. That is whatever member sits at zero, so I'll still confirm it is harmless. I think the IFC objects read only the unit from a request, so adding a new enum member just for this isn't worth it. I'll note that in a comment. `IfcProperty` now resolves to more than one type, so a using alias that points at `Desktop.Common.Property.Providers.IfcProperty` makes the reference explicit.

Elsewhere, the module bindings must switch `ModuleType.Occurrence` to `ModuleType.Ffe`. The article command has to fully qualify `Integration.Desktop.SyncManager`, because that name is probably ambiguous now too. A test should check three things. A double with a unit still gets a converted value and a unit label. A double without a unit gets the number control and no label. A non-double gets the text control.